On a machine whose locale is not French, the program shows amounts and euros in the machine's own format, and a date typed day first on the parameters screen (for example 11/12/2026 for 11 December) is not reliably kept as that day when read back. The program should behave in French whatever the locale, so amounts look right and dates mean what the user typed.

Today the date-parameter text box in the parameters editor hands the raw text to Changer on every TextChanged. For DATE and DateTime parameters, the typed string is therefore stored as it was typed. Param.FromStored probably expects one fixed format, so how "11/12/2026" is read back depends on that parser and not on what the user meant. Separately, the program's culture follows the machine, so currency formatting varies from one machine to the next. The fix has two parts. First, program start should force French as the culture, probably by setting the default thread cultures. Second, the editor should parse date text with DateTime.TryParse under that culture and pass a DateTime to Changer, so storage goes through the one format Param.FromStored reads. I could hard-code fr-FR parsing only in the editor, but that would leave amounts locale-dependent. Setting the culture once at start fixes both. While the user is typing, partial text that fails TryParse falls back to the raw string. The final keystroke that forms a valid date stores a DateTime. Text that never parses still stays raw.

The test should call the assembly entry point with the task arguments, then check that 1234.5m formats as "1 234,50 €". It must treat non-breaking and narrow no-break spaces as plain spaces. It should then type 11/12/2026 into ParamDateSoleDebut, save, and expect 11 December 2026 in UserParams. Because start-up changes the process-wide default cultures, the test has to reset them and the thread's cultures in a finally block, and run under _Sync.